Two things are missing in the tests. The test script's "key" command holds only one key at a time, so a walk-and-crouch check has to edit the held-key set by hand. The left-hand stop at the BeginScene wall is never checked. Also, muting sound in settings is only checked against the menu's background music, not against a level's sounds such as the player's gunshots. All three should be covered.

The "key" step in Play parses one KeyCode, adds it to Input.heldKeys, runs the given frames and removes it. That is why the crouch test adds RightArrow to heldKeys directly and removes it later, with "frames" and "key DownArrow" steps in between. I'll let the key name be a '+'-joined list, parse each part, and use UnionWith and ExceptWith on the held set. Then "key RightArrow+DownArrow 50" says the same thing in one readable step and cannot leave a key held by mistake. While I'm in the walking test, I'll hold LeftArrow for 150 frames and check that the player ends near -8.4 (to one decimal). That should be where the BeginScene block (at x -10, 2 wide) stops him.

For muting, the player's deagle and shotgun sounds are being grouped under their own sounds object, as the menu's already are. The settings test can then pick weapon 1, wait a few frames, click into the level and count a "Sound DeagleSound (muted)" entry. That pins down that a level's sounds honour the mute toggle, not just BackgroundMusic. How that count label is produced still needs a look.